CodeVarFinder does not give reliable assigned and used variables. A finder from CreateCSharpVarFinder reports no used variables unless the caller also remembers to call AddAllVars. A comparison such as `$a == 2` can be taken for an assignment. Operation names like "+=" are not matched literally. Calling AddVars again under the same name should replace the earlier entry, not add to it. The finder should instead report each variable with its name and position. A name assigned in one place should still count as used wherever else it appears, without the caller doing extra setup.

Right now the assignment side of the finder stores regexes, not results. addRegexToCollection puts an ICodeVarRegex into a collection keyed by GroupName, overwriting at the same index if one exists. AddVars hands off to _addVars with a selector that keys matches by the text of the "left" group. GetAsignedVars then reads MatchedVars out of each CodeVarKeyCollection. AddAllVars is the only path that walks matches directly, turning each successful group into a CodeVar through GetCodeVar. GetUsedVars subtracts assigned from all using CodeVarComparer, which compares name and position. Its own comment admits that vars with Index -1 never match and are never removed. So whenever either side loses the position, an assigned occurrence leaks into the used list.

I want both sides built the same way. There will be one private helper that runs the regex over SourceString, skips matches where the named group did not take part, and adds the group's value, its Index and the regex's VarPrefix to a collection. The index then points at the name just after the prefix. Because AllVars and the assignment collections come from the same routine, the same occurrence has the same name and index on both sides. That lets Except remove it properly. I am not keeping the selector-and-key approach. The both-sides selector even threw FormatException for any match lacking the group, which makes one odd line in the source fail the whole call.

AddVars becomes the single entry point. It builds a fresh CodeVarCollection named by the caller, or by PrefixNameModifier plus the regex's OperationString when no name is given. It fills the collection from the matches and places it in BothSidesVars when varRegex.BothSides is set, otherwise in LeftSideVars. An existing collection with that name is removed first, so re-adding replaces. AddBothSidesVars and AddAssignment become thin wrappers. They pass the operation through Regex.Escape so "+=" or "++" are literal. For a plain "=" AddAssignment uses the factory form, which must not match inside "==". AddAllVars with a prefix and group name goes through the all-vars factory. CreateCSharpVarFinder now also calls AddAllVars(varPrefix), so GetUsedVars works straight away.

Edge cases: a null or whitespace operation name should fail early with ArgumentException naming "name". A null sourceString or varRegex throws ArgumentNullException, written out directly rather than through the CheckExpectedParameter/CheckFormat helpers. The trimmed/identifier format checks on varPrefix and groupName disappear from here, so I need to confirm the factories still reject bad prefixes or group names. Except still collapses duplicate entries in AllVars, which is fine. Calling AddAllVars twice will add the same occurrences twice, and that is harmless for the same reason.

This leans on other types. CodeVarCollection needs a constructor taking a name and an Add(name, index, prefix) overload. CodeVarMultipleCollections needs Contains and Remove by name. I also need the assignment regex type with Create, CreateBothSides, BothSides and OperationString, plus the all-vars regex with Create. Callers of the old regex-based collections and of CodeVarKeyCollection probably need a look, since GetAsignedVars now enumerates CodeVarCollection directly.

Tests should pin down several cases. For "$a = 1; if ($a == 2)" via CreateCSharpVarFinder, $a should be assigned at its first position and used at the second, with nothing coming from the "==". Adding "+=" through AddBothSidesVars should land in BothSidesVars under that name. A second AddVars with the same name should leave one collection. Reported indexes should point at the name after the prefix, and the null and empty-name arguments should throw.